When a modified, never-saved image tab is closed, the save prompt appears. If the user answers Yes and then cancels the Save As dialog that follows, the tab still closes and the image is thrown away, so the edits are lost. The user most likely cancelled because they changed their mind about closing. Cancelling the Save As should behave like answering Cancel at the save prompt: the tab stays open and the image keeps its changes. A test should cover this path.

In the close path of FrmMain, answering Yes calls SaveImage() and then carries on as though the save happened. It sets AutoSaveFileOnShutDown and reads InEditFilePath, and the window closes. For an Untitled image SaveImage() opens a Save As dialog. If that dialog is cancelled, nothing is written, but the close goes ahead anyway. The simplest reliable signal that the save did not happen is that ActiveCtlPPPImage.ImageChangedSinceLastSave is still true after SaveImage() returns. I would rather check that flag than change SaveImage() to return a result, because I don't know every caller of SaveImage() and would have to review them all. When the flag is still set, I set e.Cancel to True when e is not Nothing, since some callers probably pass no event args, and exit early, the same way Cancel does.

One edge case needs a look: a save that succeeds but leaves the changed flag set. I would check that SaveImage clears the flag on every successful route, because otherwise the close would be blocked wrongly.

In the file tests, CloseTab currently always answers No by invoking RadDock's private CloseWindow through reflection. I'll let it accept optional dialog steps and route them through Driving, keeping the default of answering No. The test flips an untitled image so it counts as modified, closes it answering "Yes" and then "Cancel", and asserts the image is not disposed. After that, closing it again must still raise the "has been modified" prompt, which shows the changes were kept and not marked as saved.